Exporting a document tree item to Excel can fail without any sign. When the export fails, for example because the template's title-block sheet has been renamed or the target file cannot be replaced, nothing is reported, so the user cannot tell a failed export from a successful one. Failures should reach the caller so the user is shown an error instead of being left with a missing or incomplete file.

Right now ExportToExcel wraps everything in a try with a bare, empty catch. Any exception is discarded and the method simply returns, so the caller cannot tell failure from success. That covers the File.Delete/File.Copy step, loading the item's article data, and the name-based lookups on the title-block sheet, where a renamed sheet yields a null worksheet. The simplest fix the code points to is to rethrow from that catch. A plain throw keeps the original stack trace. Since the catch does nothing else, I could drop the try/catch entirely, but rethrowing keeps the change small and leaves the existing structure alone. Showing a message box inside this method would mix UI into export code.

The caller is said to display the error, but I still need to check that every call site actually catches and shows it rather than letting it crash the app. The doc comment and the two inline comments that promise silent failure need updating to match. A test should force a failure, for instance a template missing the named sheet, and assert that an exception propagates out of ExportToExcel.